The synchronous GetSalesPrice for tray assembly rows returns 0 whenever the order row has a price, and it only returns the catalog price when the order price is zero. Rows that carry a real sales order price should get that price back.

Right now GetSalesPrice computes a price from the row's delivery sales order row. When that price is zero it falls back to the catalog price, but the final return is a literal 0M, so a non-zero order price is thrown away. The doc comment even describes this as intended, but it makes no sense for callers: any tray assembly row with a priced sales order reads as free. The fix is to return the computed price at the end. The zero-price fallback branch already returns the catalog value early, so it should keep working as before. I also need to rewrite the summary so it says the method returns the order price, or the catalog price when the order price is zero.

The async GetSalesPriceAsync sits next to it. It probably already returns the order price, but I should check so the two stay consistent. A test should build a row with DeliveryId set and a Delivery whose SalesOrderRow has Price 1.20 and Quantity 500, then assert the result is 1.20. It should pass a null context, since that path should not touch the database.